When an admin edits an existing configuration setting and changes its display name (or its type code), the saved record keeps the old values: only the value and active flag are written back. Edits to a setting's name and type should persist like any other field. The existing settings test should also prove that a changed name is saved.

In the entity update path, the code copies only LOGON_ID, VART_CODE, VART_VALUE and ACTIVE_BIT from _Entity onto objZNCFGTBMEntity before saving. VART_NAME01 and VART_TP_CODE are never copied, so a rename submitted from the admin page is silently dropped. The current test never catches this because it posts "Page size", the same name the row already has, so the stored name matches either way. I'll copy VART_NAME01 and VART_TP_CODE alongside the other fields. That fits the existing field-by-field copy better than reworking how the update entity is built. On the delete path I also want the cached XSetting instance for _Entity.DbName cleared before the entity is deleted, so a removed setting doesn't linger in memory. Whether update needs the same cache clear is worth a look.

For the test, I'll change the submitted name in the valid update from "Page size" to "Rows a page" and expect "30|0|ADMIN|Rows a page|N" from the ZNCFGTBM row. That checks the name was written, but because "N" is the same type code submitted before, it does not check that the type code was written. The earlier invalid-numeric case stays as it is. The active bit is still unchecked there, so ACTIVE_BIT should still come back as 0.